The serial-port and pin-multiplexing parsing picks its regex by comparing the device type against the bare numbers 754 and 755. These checks should use the project's named device types, so they read clearly, stay consistent and build against how the device type is declared.

When parsing the device's reply, this code chooses a regex by model. A `deviceType` of 754 gets the three-line `+UARTCFG` pattern, one port per numbered line. Other models get a single-port pattern. Only 755 gets the `+PINMUX` match. Both checks compare `deviceType` against integer literals. The project already has a `DeviceType` with `DTU754` and `DTU755` members, and `deviceType` is probably declared with that type. If it is an enum, comparing it to 754 does not compile. Either way the literals hide which model is meant, and they break if the members' underlying values ever change.

The fix is to compare against `DeviceType.DTU754` and `DeviceType.DTU755` directly. I prefer that to casting `deviceType` to int, because a cast keeps the magic numbers. The regexes, the group handling and the non-754 fallback stay as they are. I still need to check the rest of the file for other numeric model comparisons. A test should confirm that a 754 reply still fills all three port groups and that only 755 parses PINMUX.